The generated On.HookEvents.Terraria hook surface for Item declares its orig_ and hook_ delegate types in more than one place. The nested OriginalMethodDelegate class of GetRandomVoiceItemEventArgs carries its own copies of hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor and orig_BeginInvoke, and sibling event-args classes repeat the same pattern. Because these classes are partial and spread over several files, the duplicates conflict or drift apart. Each delegate type should be declared exactly once. Existing hook registrations, such as the EndInvoke add/remove event, must keep compiling and must keep their current signatures.

Today the nested OriginalMethodDelegate class under GetRandomVoiceItemEventArgs declares five delegate types inline: hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor and orig_BeginInvoke. Each is marked EditorBrowsable(Never), and a couple have doc comments. Next to them sit the event accessors, such as the EndInvoke one, which resolve the method by reflection and pass the handler to HookEndpointManager.Add or Remove as hook_EndInvoke. The same partial class is probably also declared in other files. If any of those files declares the same delegate names, the compiler reports a duplicate member. Even if it does not, two copies of one signature invite drift. I notice that hook_ctor here takes a nint method while the Prefix_Int32 counterpart uses IntPtr. The two types are equivalent, but it shows the inconsistency.

The fix I want is to delete these inline declarations and let a single place own every orig_ and hook_ delegate. The sibling files get the same treatment: the Prefix_Int32EventArgs delegates, the DefaultToLawnMowerEventArgs delegates and the top-level hook_Invoke* delegates on Item all go. Prefix_Int32_BooleanByRefEventArgs becomes partial so that another declaration can contribute to it. The alternative would be to keep these copies and strip the others, but leaving them scattered across per-event files is exactly what caused the problem.

The main risk is dangling references. The EndInvoke event accessor stays in this class and still names hook_EndInvoke, and orig_EndInvoke and orig_Invoke are referenced by the removed hook signatures. I still need to confirm that every one of these names is declared exactly once elsewhere, with identical parameter lists including the object and method pointer arguments on ctor. A test should compile the whole hook assembly and check, by reflection, that each OriginalMethodDelegate nested type exposes one delegate per name. It should also check that subscribing and unsubscribing the EndInvoke hook still resolves the EndInvoke method.